MonitoringOptions keeps its hour-and-minute block in a nested type and field named after the GSM communication settings, thisGsm of type ThisGsm. That name looks like it was carried over from CommunicationGSM and says nothing about monitoring. The FromBytes factories here and in the communication classes also build their result in a local called a. Anyone reading the monitoring settings could think they touch GSM data. The names should match what each block holds, and the binary layout, size and behaviour must stay exactly as they are.

MonitoringOptions wraps a two-byte block, hour then minute, in a nested class marked StructLayout Sequential with Pack = 1. ToBytes marshals it into a byte array. FromBytes zeroes an unmanaged buffer, copies in at most Size bytes, reads the structure back and warns if the length differs. The time property reads and writes hour and minute on the private instance. The nested class is named ThisGsm and the field thisGsm, the same names CommunicationGSM uses for its own, unrelated block. Nothing breaks because both are private nested types in separate classes, but the name misleads readers and makes searches for GSM code return monitoring code.

I'll rename the class to ThisOptions and the field to thisOptions, and the local in FromBytes to options. The other option is to pull out one shared nested type or a generic marshalling helper, since these FromBytes methods share a shape. That is a larger refactor, and the blocks have different layouts, so I'm keeping this to renaming. Changing the type's name does not change its layout. Marshal.SizeOf depends only on the fields, packing and MarshalAs attributes, none of which change, so Size stays at the 2 bytes the comment describes. The default of 23:59 in the constructor stays as is.

Every reference has to follow the rename: the StructureToPtr call, both property accessors, the field initializer, the generic argument to PtrToStructure, and the typeof in the Size initializer. If one is missed the build fails, which is a good check. For consistency, the a locals in CommunicationGSM.FromBytes and CommunicationCloud.FromBytes become gsm and cloud. CommunicationGSM keeps its ThisGsm type because the name fits there. While I'm at it I'll fix the lenght misspelling in the password-length check to length. All of these are private members or local identifiers, so nothing outside their classes sees them. Reflection or serialization by name would be the only risk, and with private nested types marshalled by layout that probably doesn't apply, though a quick search is worth it.

A test should pin down behaviour rather than names. MonitoringOptions.Size should still equal 2. Round-tripping a value through ToBytes and FromBytes should give back the same hour and minute. A new instance should report 23:59. FromBytes with a one-byte input should leave minute at zero. The MessageBox warning makes that last case awkward to run headless, so it may need a manual check.